The typed-line caller in the start program offers entry points that no real game code uses: it can add currency from nothing, switch the store into paying mode, send a bare analytics screen, and look up a sound zone at any point. Scripts built on these lines exercise states that a player can never reach, so the tests prove less than they seem to. The caller should expose only what the game's own callers actually do. Tests that need a funded wallet or a paid purchase should set that up outside the typed script.

The Callers class says it stands in for game callers that no typed tap reaches: money that shop or crafting move, the store purchase, the language menu, the quiz, and the push service. Several of its public methods don't fit that. AddCurrency credits any amount. StorePays is labelled in its own doc comment as a test's own call, yet it sits among the typed entry points. SendScreen and SoundZoneAt forward straight to a static API, probably with no game caller that lacks a tap of its own. Keeping them lets a script fabricate states, so I am removing all four. I am also narrowing the summary to "crafting take" and dropping the sound zone lookup from it. With SoundZoneAt gone, its CultureInfo float parsing goes too, and so does the System.Globalization import.

I could have kept StorePays and marked it test-only. But a typed line that no player can produce is exactly what this class should not carry. The paid purchase moves into the test process instead. That test sets Application.persistentDataPath to a temporary folder, redirects Debug.Output, and sets UM_InAppPurchaseManager.Client.Pays directly. It then runs Start.Program.Run with a single Buy line. Pays is static, so the test must reset it in a finally block, along with Debug.Output and the folder, or it will leak into other tests. The unpaid test keeps the failed Buy of coins200.50 and adds a Buy of coins999. That pins the "no such product" reply and checks that no listener fires.

Wallet tests that relied on AddCurrency now seed the saved balance before playing. The HUD label check moves to the economy test: after spending 4 of 10 GOLD, the label should read 6. The wallet HUD test spends SOFT and asserts the label does not change. The sound zone test goes, and the admin panel script drops its LodSlider steps, so its settings assertion no longer expects a ShaderLod value. I still need to check that nothing else in the project types the removed lines.